Cloud documents produced by text recognition or uploaded as images often show the wrong file extension. A GIF photo, a legacy Word or Excel file, or a searchable or secured PDF carries a media type that nothing maps to an extension, so it shows a generic placeholder instead. These types should map both ways, to and from their usual extensions, so that uploads carry the right content type and listed documents show the right extension.

There are two dictionaries, one mapping extensions to media types and one mapping media types back to extensions. Both cover PDF, TIFF, JPEG, PNG, BMP, plain text, RTF, vCard and the three OpenXML formats. Nothing else is in them. So ".gif", ".doc" and ".xls" have no media type when an image is uploaded. The reverse lookup also misses "image/gif", "application/msword" and "application/vnd.ms-excel". It misses the OCR output variants "application/pdf;searchable" and "application/pdf;secured" as well. A document whose MEDIA_TYPE attribute holds one of these probably falls back to a placeholder such as "**".

I'm adding the entries to both tables. I could instead strip the parameter after the semicolon before the lookup. But the two PDF variants are exact strings, and a table entry matches them without a parsing rule that might wrongly fold other parameterised types. Both variants map back to ".pdf". The forward table keeps one media type per extension, so ".pdf" still resolves to plain "application/pdf". An unknown type like "application/x-other" should still give the placeholder, and that needs checking.

Tests should check that uploading "Photo.gif" produces a mail with "image/gif". They should also check that documents typed msword, ms-excel, searchable PDF, gif and an unknown type report ".doc", ".xls", ".pdf", ".gif" and "**".